The interactive host drives the mod's F8 console in a way no player ever can. A plain line skips the keyboard: the host opens the console once if it is closed, idles some frames, and then hands the text straight to the console. The console's real input path is therefore never exercised, so typing, the Enter key and the ignoring of a repeated toggle key can break without anyone noticing. The host should feed console lines the way a player would. Separately, /hotbar should also report what the chosen slot visibly shows, not only what is now held.

At present, a line without a leading '/' gets the mod's DebugConsole from the Chainloader plugin. If the console is closed, the host presses its ToggleKey once and advances one frame. It then calls Frames(line.Length), whose only job, per its comment, is to keep a later F8 from being taken for key repeat, and finally calls console.Execute(line) directly. That skips everything between a keystroke and a command: the input buffer, the Enter handling, and the key-repeat guard. The hotbar action prints only Describe(StandInWorld.Held). That says what is in hand but not whether the slot's own visual is right.

I want input to go the player's way. Each character goes in through EngineLoop.Type with one frame after it, and then EngineLoop.Press(KeyCode.Return). The Enter is handled in the frame after that, presumably the next step of the loop, and the new comment says so. Sending one character per frame also means the separate padding is no longer needed. There is a catch with opening: the console ignores its key within 5 frames of the last toggle. A single press can therefore do nothing if the console was just closed. I considered a fixed wait before pressing, but that hard-codes the window in a second place. A loop of press-and-frame until console.Open is true follows the guard whatever its length. The risk is that it spins forever if the console never opens, which I accept for a hand-driven host.

For /hotbar I add a Shows helper for the chosen slot in StandInWorld.Me.Holding.Slots. An empty slot reads "nothing". Otherwise the helper looks at the slot renderer's sharedMaterial. If the _BaseMap texture is set, which the comment says is where a WEBFISHING fish's sprite frame lives, it names the sprite by texture name. If not, it names the stock material. The action parses n a second time to index the slot. That stays safe because the slot step, which parses first, has already thrown on bad input, so Done returns before the string is built.

The test belongs with the console tests, driven through EngineLoop the way the host now drives it. It opens the console and presses the toggle again in the next frame, and the console must still be open, which pins down the repeat guard. Typing "report" one character a frame should show an "input: report" line and no "> report" yet. After Return and a frame, the "> report" output should appear and the input line should be gone. A final toggle press must then close the console.